The "not yet known" state of a knowledge is written in different ways in different places. Some code uses KnowledgeStatus.UNKNOWN, and the quest code compares against Knowledge.Knowledges.NOT_POSSESSED. I want one name for it, used everywhere, so that recipe display, crafting discovery and quest counting all test the same state consistently.

In RecipeKnowledge.GetDrawableElements, the real icon, name and recipe text are shown only when Status is not KnowledgeStatus.UNKNOWN. The related "likes" list also checks each related knowledge against UNKNOWN. CraftingResponse.CheckAndUpdateKnowledgeStatus promotes a recipe to DISCOVERED at stage 1 when its status is UNKNOWN. KnowledgeQuest counts a knowledge only when its _status is not Knowledge.Knowledges.NOT_POSSESSED, which is a separate enum altogether. Because one concept has several names, the checks can drift apart, and a new status value could be mishandled in one place but not another.

I am naming that starting state KnowledgeStatus.UNDISCOVERED and pointing every comparison at it. I am not adding a mapping between the old enums, because keeping them would leave the duplication in place. The enum definition and any serialized or inspector data that stores the old value probably need updating too, and I still need to search for other uses. A test should confirm three things: an undiscovered recipe shows the hidden placeholder, reaching crafting stage 1 flips it to DISCOVERED, and quest counts include only knowledges that are not UNDISCOVERED.